The customer data service stores the action name and request payload in static fields shared across every call. When two customer requests run at the same time, for example a lookup by ID and an update, one call can overwrite the other's action or payload before it is sent. The server may then get the wrong operation or the wrong customer data. Each request should always send its own action and its own payload, whatever else is running at the time.

Right now the static fields sTargetAction and dsParamsNew are shared by the whole class. The lookup by ID, the lookup by card number, the insert of a customer and card, and the update each write both fields and then read them back to call NewProcessPhoneRequest. Two threads running these methods at once can interleave. One thread sets sTargetAction to "UpdateCustomer", another sets it to "GetCustomerByID", and the first then sends the second's action, maybe with a mixed payload. The summary comment on the fields already points out that concurrent calls overwrite each other. That shared mutable state is the cause.

The smallest fix is to declare a local string in each method with the same name and pass that. The local shadows the static field, so each call reads only its own values. I could also pass the literal and the serialized JSON straight into NewProcessPhoneRequest. Keeping named locals changes less, though. Adding a lock would serialize the network calls for no gain, since nothing needs to be shared. I'm leaving the static fields declared for now, because other members of the class might still use them and I'd need to check that before deleting them. I'll update the comment so it says the methods now use locals.

Edge cases: the serialized query objects and the raw Infos strings are already per-call values, so moving them into locals doesn't change what gets sent. The try/catch behaviour also stays as it is. A useful test would run several methods in parallel against a stub IRequestService. It should check that every recorded call pairs the expected action name with that method's own payload.